Repository reads such as getSubTipoGastos() and getConfiguracion() swallow any database exception, log only its message, and hand back whatever rows were read before the failure. Callers can't tell a failed or half-finished read from a table that is really empty or complete. Failures should propagate to the caller, still logged, so an empty list reliably means the table has no rows.

Today both getSubTipoGastos() and getConfiguracion() add each ExpandoObject to listModel as soon as it is read. Their catch blocks log "Exception en el repositorio : ..." with e.Message and then return listModel. So a connection failure gives an empty list, and an error partway through the reader loop gives a truncated one. Either way it looks like success. The doc comments even warn that callers must treat an empty list as possibly a failure, which is the ambiguity I want gone. getChequesDetTemp() in the sibling repository has the same pattern and gets the same treatment.

I keep the logging and replace the return with a bare throw, so the original exception and its stack trace reach the caller. I'm not returning null or a result wrapper, because that would push a new contract onto every caller. The rows built before the failure are simply discarded. The comments on the read loops and the summaries need to be rewritten to match. Callers that relied on getting an empty list back probably need a look, since they will now see exceptions instead. Tests should pin down two things: a reader that throws mid-iteration propagates the exception rather than returning partial rows, and an empty table still yields an empty list.